Generated asteroids sit still: the rigidbody they get is kinematic, so the random push each one is meant to get has no effect. They should drift and spin through space with no gravity pulling them down. Separately, an asteroid with its distortion count set to zero ends up with broken (NaN) vertices. It should still get a valid mesh.

In AfterGenerationThread, AsteroidGenerator adds a Rigidbody with isKinematic set to true and angularDrag 0, and gives it a mass that grows with the cube of the radius. It then adds a non-convex MeshCollider and computes a random force vector, which is probably applied to the body later. A kinematic body ignores forces, so nothing moves. I will make the body non-kinematic. Without turning off useGravity, though, every asteroid would fall, so I disable gravity too. Unity requires a convex MeshCollider on a moving rigidbody, so I set convex to true before assigning sharedMesh. The visible mesh stays the detailed one, and only the collision shape becomes a hull. The tests should check that velocity is non-zero and stays constant across frames, which shows gravity is off, and that angular velocity is non-zero. The field tests compare positions against the radius of 60, so they now need to either check before the asteroids drift or widen the bound by velocity times time.

The NaN comes from the averaging step. It multiplies distortVec by 1f / distorts.Count. When there are no distortions, that is a zero vector times infinity, which gives NaN. I will divide by Math.Max(1, distorts.Count) instead, so the average is zero when the list is empty. A test should build an asteroid with distortions set to 0 and check that none of its vertices are NaN.